In the church reflector interaction, the value returned from rotating a reflector is held in a variable called `temp`. The name says nothing about what the value means, so the rotation logic is hard to follow. The variable should be renamed to say it is the turn direction. Behaviour must not change.

In `Interact`, the result of `churchPushObject.roomManager.RotateReflector(position.x, position.y)` is stored in `temp`. The code then checks it against zero to see whether a reflector sits at the current position. If one does, it multiplies the value by 90 to turn the model's Y euler angle and plays the sound through `SoundManager`. The comment already says the value is 1 or -1, meaning the direction of the flip. The name `temp` hides that, so you have to read the comment to know what the number stands for.

I'll rename it to `turnDirection` and use the new name in all three places: the assignment, the `!= 0` guard, and the angle multiplication. The comment and the zero check stay as they are. This is a local rename with nothing outside the method to update. Since behaviour is unchanged, any test only needs to keep confirming that 1 or -1 turns the model by ±90 degrees and that 0 leaves it alone and plays no sound.